Processing crashes with a null reference error when a method info has no list of mandatory dependent sets (MustLstDepSets is null). A method with no such list should behave as if the list were empty, so that dependency checks and merging keep working.

In the merge loop, depSetsList is taken straight from lastConsMethodInfo.MustLstDepSets and then queried with Any for each name in consMethodInfo.MustLstDepSets. If the last method has no list, that query throws. Falling back to a new empty list removes the crash. The later code probably adds missing names to depSetsList, so I still need to check whether the fresh list is stored back on lastConsMethodInfo; otherwise those additions would be lost. The loop also iterates consMethodInfo.MustLstDepSets directly, which throws if that side is null, and this fix does not cover it.

In the record-set check, when mi.LstDepSets contains recSetName, the code returns if the set is not mandatory. A null MustLstDepSets should count as "not mandatory", so I check for null before calling Contains. Tests should run both paths with a null list and confirm there is no exception and the early return happens.